The sales-order and sales-receipt finder screens do not build. They refer to sales transaction types by a name (SupportedTxnTypes, or a bare unqualified SalesTransactionType) that no longer resolves against the QuickBooks interface. The code should compile again, and the status messages should still tell sales orders apart from sales receipts.

In MIQBSOFinder, the status text during the read loop is chosen by comparing salesTxn.TxnType with MIQBInterface.SalesTransaction.SupportedTxnTypes.SalesOrder. It shows "readingSOsstatus" for a sales order and "readingSRsstatus" otherwise. The other processing screen compares against a bare SalesTransactionType, and the interface apparently exposes the enum as SalesTransaction.SalesTransactionType. So I'll reference MIQBInterface.SalesTransaction.SalesTransactionType.SalesOrder, fully qualified, in every comparison: the status key and the multipleMOs/multipleWOs keys. Full qualification means it resolves without relying on an Imports. For the same reason, the ResourceManager reference becomes System.Resources.

The logic doesn't change. Anything that isn't a SalesOrder still falls to the SR keys. The progress math stays as it is, including the comment noting it never reaches 100. The same build pass touches the Intacct side: it needs a GetStringValues extension for aliased Classes members, and on the QuickBooks side the DisplaySalesOrder call now takes only a TxnId. A test should check that a SalesOrder transaction picks the SO keys and any other type picks the SR keys.